The element-count local in the complex linear element constructor is named `num`, which says nothing about what it holds. It should read as a count of components, matching the equivalent local in the line-string constructor. Behaviour, the zero-components exception and the allocation size must stay the same.

The constructor takes `components.Length` into a local `num`. It throws "Complex with zero components." when that value is not positive, and otherwise uses it to size the `bcMem_malloc` buffer of `IBcLinearEl*` pointers. The code is correct; the only problem is that `num` is a vague name, and a reader has to work out that it is the component count. I am renaming it to `count` here, and doing the same for the point count in `LineString3d`, so both native-wrapping constructors read alike.

This is a pure rename, so I keep the `<= 0` check, the multiplication by `sizeof(IBcLinearEl*)`, and the loop that still bounds on `components.Length`. Switching the loop to use the local is tempting but outside this change. No new test is needed. Existing coverage should still show that an empty array throws and that a non-empty array builds the complex.